The FastGraphs view-model code no longer builds against the current GraphTypes and Formulas libraries. Those libraries have renamed members to readable names: the rotation centre, the 2×2 matrix entries and the univariate sine, cosine and negation functions. The short vector and point aliases this code used have also gone. The C# side still uses the old names, so the project fails to compile and graph transformations and calculated points cannot be produced. The code needs to compile against the updated API and behave exactly as before: the same rotation about a centre, translation and matrix mapping.

At present MatrixTransform.FromTransformation reads the rotation centre through r.p and the matrix entries through m.a00, a01, a10 and a11. rotate builds its matrix from Univariate.cosserl, sinserl and neg. The file also relies on V2D and P being available from GraphTypes, and it imports Mathematics.SymbolicAlgebra.Representation. In the F# libraries these are now Center, Entry00 through Entry11, Univariate.Cos, Sin and Neg, and the types are Vector2D and Point. Neighbouring C# code still spells out GraphTypes.V2D, so it will need the same rename.

The smallest fix is a rename, not a rework. Here I add alias directives, V2D = GraphTypes.Vector2D and P = GraphTypes.Point, so the many uses of V2D and P keep reading the same. The member accesses get the new names. The Representation import appears to serve nothing now, so I drop it. MachinePoint becomes partial because its constructor and SetVar are moving into a separate file alongside MatrixTransform's and FastTransform's constructors. Its field layout and CalculateWith stay unchanged.

The part that needs care is keeping the meaning intact. The entry mapping must stay d = Entry11, b = Entry10, c = Entry01, a = Entry00. These are passed to the MatrixTransform constructor as (a, c, 0, b, d, 0). Swapping any pair would transpose or scramble the transform and still compile. The rotation product stays translate(p) · rotate(θ) · translate(−p), and the existing comment explains why that order matters. The rotation matrix stays cos, −sin, 0 / sin, cos, 0, with only the function names changing.

The other C# consumers need the same treatment. MachineGraph uses the Between fields, which are now FirstFormula, SecondFormula, LeftLimit and RightLimit. The generated Polygon comparison code uses Vector2D[]. A test should pin FromTransformation's output for a rotation about a non-origin centre, a plain translation, and a general matrix with four distinct entries. For the matrix case it should check that each entry lands in the same slot as before.